The Java-binding task wrappers in the Com.Mivoto.Unimagsdk.Tasks namespace, starting with CommandTask, build the wrong Java object depending on the managed type. Constructing CommandTask itself goes through the subclass-style path that looks up a Java class from GetType(). A managed subclass instead calls CommandTask's own Java constructor directly, which bypasses the subclass's registered Java type. Both cases should build the correct Java peer. The byte-array argument must still be copied back into the managed array and released afterwards. The comments should describe the paths accurately.

In the CommandTask constructor that takes a UniMagManager, a byte[] and an int, the branch test is `GetType () == typeof (CommandTask)`. That sends the exact type into StartCreateInstance(GetType(), signature, ...). It sends every managed subclass into the branch that caches id_ctor_Lcom_mivoto_unimagsdk_UniMagManager_arrayBI against class_ref and calls CommandTask's own Java `<init>`. That is backwards. A subclass needs its own registered Java type so its overrides are wired up. The exact type should use the cached constructor ID on class_ref. The fix is to invert the condition to `!=`. I considered swapping the two branch bodies, but that is a larger edit for the same result, so inverting keeps the change minimal.

Both branches already do the same array handling. JNIEnv.NewArray(p1) is called before the branch. After FinishCreateInstance, each branch copies back and frees the array only when p1 is non-null. A null p1 is passed as a null handle, so inverting the condition does not affect that edge case. The comments are wrong once the condition flips. The caching comment should say the ID is cached on first exact-type construction, and the "mirrors" comment should swap its subject.

The same inverted check probably appears in ConnectTask, CommandTestTask, FwGetChallengeTask and FwSendPowerTask. Those need the same condition and comment fixes. Other generated task classes in the namespace still need a look. A test should construct a plain CommandTask and a managed subclass. It should check that each gets a Java peer of the expected class, and that a non-null byte array comes back with the Java-side contents while a null array is accepted.